When I import image files into a scan document, the detected DPI is often wrong. Files that store resolution per centimetre or per metre end up rejected or misread and fall back to the profile resolution. PNGs with no resolution chunk get 96 DPI instead of the profile value. Imported pages should carry their true DPI, or the profile fallback when the file has none.

Right now detectedDpi takes info.Metadata.HorizontalResolution at face value. It only checks that ResolutionUnits is not AspectRatio and that the raw number lies between 50 and 2400. But ImageSharp reports that number in whatever unit the file declares. A 300 DPI image stored per centimetre reads as about 118, so it is accepted as 118 DPI. The same image stored per metre reads as about 11811, so it is rejected and falls back to stampedDpi. A PNG without pHYs comes back as 96, which passes the range check even though the file never stated a resolution.

I will first convert the value to DPI. PixelsPerMeter gets multiplied by 0.0254 and PixelsPerCentimeter by 2.54. A PNG in any other unit gets multiplied by zero, which drops it below 50 and sends it to the profile fallback. Every other case is left unchanged. I then run the existing 50–2400 check and the rounding on the converted value, not the raw one. AspectRatio still falls back as it does today.

One cost is that a PNG with a genuine pixels-per-inch value would also fall back. I accept that, because PNG stores pHYs per metre anyway, so this should rarely come up.

Tests should pin down these cases: per-centimetre and per-metre files both detecting as 300, a PNG without pHYs using the profile DPI, and an inch-based JPEG staying unchanged.